When saving an object from the editor fails partway, the statements that ran before the failure stay applied. A table can be left with a new index half-made when the server refuses a second, duplicate one. The whole save should succeed or undo itself, so the database is never left partly changed.

Today the editor's update script runs statement by statement with no transaction around it. In the duplicate-index test, the first CREATE INDEX for IX_Gadgets_1 on Qty succeeds. The server then rejects the second index with the "already exists" message, and the save stops with the first index still in place. The test currently asserts exactly that leftover. I want the script generator to honour the ExecuteAsSingleTransaction option by wrapping the body in SET XACT_ABORT ON, BEGIN TRANSACTION and COMMIT TRANSACTION. With XACT_ABORT, a refused statement rolls back everything before it, and I don't need extra client-side error handling. The terminators must match the batch mode: GO batches when batches are separated, semicolons otherwise. An empty script gets no wrapper. A USE line, when present, still goes in front of the wrapper.

This affects every generated script whose options ask for ExecuteAsSingleTransaction, including the ones the user sees. The clipboard and "script changes" tests must now expect the wrapper lines around the ALTER statements. This test should now assert that no IX_Gadgets_1 exists after the failed save, while the same error message still surfaces. Its comment should say the transaction undoes the first index.